The Vpxapi bindings now ship property-path descriptors under a VmomiSupport.MetaTypes.Vpxapi namespace, and the support sources around them need to build cleanly next to it. The reflector-map partial for ReflectorMapVpxapiObjects carries a long list of blanket using directives, and several of the imported names clash or leave references ambiguous. The sources should compile with clear name binding, so that callers can build paths such as host["7"].name or disk.length and create data objects with their declared defaults. Tests should cover both.

Right now this partial of ReflectorMapVpxapiObjects opens with about forty-five using directives before the VmomiSupport.Reflection namespace. They cover many Vmomi sub-namespaces plus Vpxapi, HostProfileUtils, Vim.Utils, InternalVim.Utils and Vmomi itself. Some of them, such as Vmomi.Event.EventEx or Vmomi.Task.TaskInfo, look like type names rather than namespaces, and it is unclear whether they resolve at all. Together they put a lot of short names into scope: Fault, MethodFault, StringArray and similar. Now that a VmomiSupport.MetaTypes.Vpxapi namespace defines descriptor classes with those same short names, that is asking for ambiguity. The class header already spells out VirtualInfrastructure.IReflectorDefinition in full, so this file probably does not need the imports. I still need to check its body for any unqualified type references before I drop them all.

I am deleting the whole block rather than pruning it one line at a time or adding aliases. The other partial shows where aliasing leads: lines like "using Vpxapi = Vpxapi" add nothing, and I am trimming those aliases to the three VirtualInfrastructure reflector ones that stay. The same idea applies elsewhere. Inside VmomiSupport.MetaTypes.Vpxapi, a bare Vpxapi resolves to the enclosing namespace, so the new descriptors refer to the mirrored types as global::Vpxapi. The Fault property currently relies on MethodFault resolving unqualified, and it should name VmomiSupport.MetaTypes.Vmomi.MethodFault in full. The SOAP type map should write Vpxapi.Fault.NotAuthenticated. The DasInfo source drops its VI.Utils import.

Tests should pin down two things. First, VpxaStatsQuerySpec.NewInstance yields -1 ids and a null StartTime, and NameInfo gets an empty Name. A NameInfoArray should keep the right items after an Insert and a Remove. Second, descriptor chains should compose wire names: a keyed element gives host["7"].name with a string value type and HostCompatibilityList as the provider, and array length paths come out as disk.length and sslThumbprints.length.